The matrix view code is hard to read because it calls helpers with opaque names. XamarinHelpers.toText, setRows and setColumns do not say what they act on, and Svg.Bracket.L and Svg.Bracket.R do not say which bracket they draw. The file also pulls in namespaces and an alias it never uses. I want the matrix view to read clearly, with descriptive helper and bracket names and no dead imports. Its behaviour must not change: the same grid layout, the same cell values, and the same bracket rendering and disposal.

Today MatrixEntryCell reads its value with XamarinHelpers.toText(entry). The matrix grid builder gives the grid one Auto-height row per matrix row through setRows. It gives the grid cols + 2 columns through setColumns: a bracket column, the Auto value columns, then a second bracket column. It draws the brackets with SkiaCanvasHolder over Svg.Bracket.L and Svg.Bracket.R, and registers each holder in CellDisposables. The logic is fine. The problem is that the names hide intent, and the same helpers are being renamed across the views. Elsewhere bjm becomes AddRowViews and bjv becomes AddTapGesture. So this file has to follow the helper and Svg renames or it stops compiling.

I'm going with plain renames at the call sites rather than thin local wrappers that keep the old names. Wrappers would keep the confusing vocabulary alive and split the meaning across two places. The new names say exactly what each call does: GetEntryText, SetRowDefinitions, SetColumnDefinitions, and OpenBracket and CloseBracket for the left and right bracket SVGs. The arguments stay identical. That matters because CellGridPlacer and the right bracket position depend on the cols + 2 column layout, and I don't want to touch that. The using directives for Models.Zendavo and the CustomCell alias to Utils.CustomCell look unused here. I'll drop them and let the compiler confirm that nothing in this file still refers to them.

The main risk is a mismatch in which bracket maps to which side. L has to become OpenBracket on the left and R has to become CloseBracket on the right, or the matrix would render mirrored. A test or visual check should pin down that the left bracket sits at column 0, and that the right bracket is still added to CellDisposables. It should also confirm that GetValue still returns the entry's text, including when the entry is empty, with the same result toText gave. Other callers of the old helper names elsewhere in the project still need a look.